Two parts of the membership provider misbehave. Confirming a newly created account with its token, either alone or with the user's name, does not leave the account confirmed afterwards. Unlocking or deleting a user name that does not exist fails on a missing user record instead of simply reporting false. Account confirmation should persist, and operations on unknown users should return false the way DeleteAccount already does. Tests should cover both token forms of confirmation and the unknown-user cases, so these regressions cannot return unnoticed.

In the provider, UnlockUser calls GetUserByName and immediately sets Action and IsActive on the result. For an unknown name that result is probably null, so the call fails rather than returning false. The method near line 825 that works on _username, probably the DeleteUser path behind Membership.DeleteUser, has the same problem: it uses the record inside a serializable TransactionScope without checking it. The confirmation code loads the membership record, sets IsConfirmed and passes it to MembershipController_Set, but it never sets Action. Other save calls in the provider, such as UnlockUser's, set Action = "Update" first, so this save is probably treated as something other than an update and the flag is not stored.

The fix is small and local. I set mbr.Action = "Update" before the save, matching the pattern the file already uses. In both UnlockUser and the delete method, I return false early when GetUserByName finds nothing. A false return fits the bool contract and matches what DeleteAccount already does for unknown names. Returning early in the delete method also keeps the transaction from being opened at all for a user that does not exist.

For tests, I add a static Provider property that casts Membership.Provider, because more tests now need the extended provider. The DeleteAccount test keeps one unknown name and asserts that DeleteAccount, UnlockUser and Membership.DeleteUser all return false for it. A new theory covers both ConfirmAccount(token) and ConfirmAccount(name, token). It creates an account with confirmation required, checks that IsConfirmed is false at first, confirms, and then checks IsConfirmed again after signing out. That final check shows the flag was actually stored. I do the creation inside Session.SignIn("admin") with SignOut in a finally block, because CreateUserAndAccount probably needs an administrator session.